When a turn takes tiles off the mahjong table, their picture boxes are only detached from their panels. Each control's window handle and tile bitmap are never freed, so resources pile up over a long game. Removed tiles and their images should be released. Tiles still on the table must keep drawing correctly.

Today clearBricks, clearAfterFlower2 and ClearCenterPanel all call Controls.Clear(). That removes the TilePictureBox controls from the collection but never disposes them, so their handles stay alive until the finalizer runs. The bitmap on each control is never disposed either. The tile-drawing routine also leaks: it wraps the image from BrandImages.GetBrandImage in a new Bitmap and throws the source away undisposed. Then ResizeBitmap produces another bitmap and the unsized one is dropped. I want one helper that walks a control collection from the last index down, since disposing a control removes it from its parent. For each control it disposes the children first, then remembers the PictureBox image, disposes the control, then disposes the image. I have to read the image before disposing, because disposing a PictureBox probably does not dispose its Image. The drawing routine should dispose both intermediate images once the copy and the resize are made.

The test starts a new game and snapshots every TilePictureBox in the FlowLayoutPanels along with its Image. It clicks a non-flower South tile and checks that the turn moved past East. Then it asserts that every old control is disposed and that reading Width on every old picture throws ArgumentException, which is how a disposed GDI+ image behaves. Last, the freshly drawn South tiles must still have usable images with a positive width.